When the "reinstall SQL procedures" menu item is activated under the test harness, other modules also handle the menu event. They apparently fail because no form is active, and report an error mentioning SBOapp_MenuEvent. With no window open, they should see the client's main menu form as active and stay silent.

The start test activates IXVINOR_DVT_REF_INSTSQL and collects every message raised after that point. It then checks for the confirmation prompt and for either the success or the failure message. The same menu event also goes to the other loaded modules. Those handlers probably query the active form. In the harness nothing is open, so that query likely fails and the handler reports an error whose text contains "SBOapp_MenuEvent". The current assertions never look at the other messages, so this noise passes unnoticed.

The real client always has its main menu form active when no window is open. So the fake application should probably return that form when nothing is open, rather than having each module guard against a missing form. That harness change still needs a look in the fake app code. The test should pin down that no message raised after the menu activation contains "SBOapp_MenuEvent", while the existing prompt and outcome checks stay as they are.